Some lower-body styles draw their back piece twice when drafted. No Sideseam slacks and the Chevron, Sarong, Paper Bag and Flounced skirts each come out with two identical back pieces. The women's daywear project (013) wants to reuse the classic screens' garment dispatchers. It cannot do so cleanly while the same module also carries collar, sleeve, cuff and pocket dispatchers tied to the toddler routines, because 013 drafts its components with 004's. Each of these styles should draft every piece exactly once, and 013 should get the garment dispatchers without the toddler-bound component ones.

Today the lower-body dispatcher calls a front routine and then the matching back routine for each style. For No Sideseam that is NoSideseamDartedSlacksFront then NoSideseamDartedSlacksBack, and likewise for ChevronSkirt, SarongSkirt, PaperBagSkirt and FlouncedSkirt. These front routines probably already draft their own back, so the extra call lays down a second back. For these five cases I will call the front alone, and I will note in the module summary that a front which drafts its own back is called alone. The other cases keep their front-plus-back pairs. Skipping the back call is better than checking for duplicate pieces afterwards, because the front routine is what decides what gets drafted.

The module also defines DrawCollar, DrawSleeve, DrawSleeveCuff and DrawPocket, each a thin wrapper over a DrawToddler* routine. If 013 links this file, those names clash with 004's dispatchers, which 013 wants for its components. The module is declared as a plain Module, and its other parts can be declared Partial Module, so I will move the four wrappers, unchanged, into a separate partial file that only 005 compiles. 005 keeps its behaviour, and 013 links 004's component file instead. DrawFacing stays here, still using the toddler neckline facing. The summary needs rewording to say where the component dispatchers now live.

On the 013 side, 004's DrawSleeve relies on DrawActivewear and RaglanSleeve, which 013 has to supply for itself. Tests should draft each affected style through 013's screens and read the "Pattern: " labels in CAD1. For each style they should check that a Back piece is present, that no label repeats, and that no messages were raised. A separate check should confirm that a sheath's sleeve and collar draft through 004's dispatchers.